The game asks the Java bridge only once per process whether it runs on a test device, but our shared test fixture forgets that answer before every test, so tests do not behave like a real run. Only the credits-logo test should switch devices, and it should leave things as an ordinary shop phone.

Today the EngineTest setup clears `hasCachedTestDevice` on `Rebar.Analytics.TestDevice` for every test. That makes each test behave as if it were a fresh process, with the answer fetched lazily from wherever `IsTestDevice` happens to be called first. A real run asks once. Only `TheCreditsLogoOpensTheCodePromptOnATestDeviceOnly` actually varies `EngineHost.TestDevice`, so the blanket reset hides that test's needs inside the shared fixture. I will drop the reset from the fixture and make that one test model "a new process on this device" itself, by setting `EngineHost.TestDevice` and clearing the cached flag through reflection.

The risky case is cleanup. If the test left a cached `true`, or an empty cache, behind, the tests after it could answer wrongly or ask late. So I move the body into a `CreditsLogo` helper, wrap the call in try/finally, switch back to a shop phone (`false`), and call `IsTestDevice()` at once so the cache holds `false` again. That cleanup runs on the test's thread, which I take to be the main thread. The test should still check both inline cases: the prompt opens when the device is a test device and not otherwise. Other tests that depended on the per-test reset probably need a look.